The G4 application still reaches for the shared meter constants under the old LDConstants name. The SDK now exposes those values (the epoch, the Y2K seconds cutoff, the invalid-reading sentinel, model display names, octave bin counts, the default port and the AudCal label) under its newer constants class, and localized strings have moved to the MimeMex resources. The G4 code needs to follow that rename so it builds against the current SDK. Nothing visible should change: dates, sentinel checks, model names and status text must come out exactly as they do today.

In the status view model, the meter clock handling only accepts tvSecs values strictly greater than LDConstants.Y2K_SECS_SINCE_1970, so an unset or reset RTC is not shown as a real date. When the value passes, it becomes a DateTime through LDConstants.Epoch.AddSeconds, with a compensation offset for command latency added on top. The same file sets the mode text to LDConstants.AudCal for InstrumentMode.AudCal. It maps "LxT SE" to ModelNameLxTse and "LxT1" or "LxT2" to ModelNameLxT. It seeds the preamp temperature, relative humidity and dew point parses with LDConstants.InvalidVal, and shows dashes unless the parsed value is more than 0.05 above that sentinel.

The need comes from the SDK rename, not from any behavior fault. The constants class we depend on is now SlmConstants, and the old LDConstants references block the move to the current library. The fix is a mechanical rename of every reference, including the comments that cite the constant by name, so the explanations stay accurate. I considered adding a local alias or a thin wrapper class named LDConstants that forwards to the new one. That would keep two names alive for the same values and hide where they really come from. Renaming at each use is clearer and leaves nothing to clean up later.

The edge cases depend on the values being identical, not only the names. The Y2K comparison is a strict greater-than, and the InvalidVal + 0.05 threshold is also strict. If the new class held different numbers, clock display or the preamp dash fallback would shift quietly, so I should check the SlmConstants definitions against the old ones. The odd case in this file remains: "LxT SE" maps to ModelNameLxTse here, while MeterViewModel maps it to ModelNameLxT for the tab header. I keep both mappings exactly as they are and only change the class name.

Other places need the same treatment. The run-record time formatting uses Epoch with "HH.mm.ss". The Audiometer model converts calDueDate from Epoch and also builds its report title from a resource, which moves from SDK.LDStrings to BrireTo.SDK.MimeMex.Properties.Resources. The calibration history view model uses Epoch, FullOctaveBins and ThirdOctaveBins. The connection settings use DefaultNonSecurePort, as text in one place and as a ushort options fallback in another. The sync utilities compute seconds since Epoch for sync times and for the notification window.

Beyond those, I probably need a project-wide search for any remaining LDConstants or LDStrings usings or references in files I haven't touched, and the imports may need adjusting to reach SlmConstants' namespace. A clean build is the main check: any leftover reference will fail to compile once the old class is gone.

For tests, I would pin down behavior rather than names. Epoch.AddSeconds(86400) should still give one day after the epoch. A tvSecs equal to Y2K_SECS_SINCE_1970 should be rejected, and one second later should be accepted. A preamp reading of exactly InvalidVal, or InvalidVal + 0.05, should show dashes, while a slightly larger value shows the reading. The model-name mapping for "LxT SE", "LxT1" and "LxT2" should return the expected display strings. The default port should match the previous number, and the audiometer report title should still format from the resource.